Reordering a DataTable's columns from a comma-separated list of names fails when a present name sits at a list position past the table's last column. This happens mainly when earlier names are missing. The reorder should finish, and such a column should go to the end, not stop with an error.

DataTableSetOrdinal walks the name list and calls SetOrdinal(i) on each column that the table contains. A name that is absent is skipped, but it still uses up its index. So if a list names more entries than the table has columns, a present name late in the list gets an index at or beyond dt.Columns.Count. SetOrdinal then throws, probably an out-of-range error. I could stop counting missing names, but the documented rule is that they keep their slot, and callers probably rely on that for the columns that do fit. So I keep that rule and clamp the target with Math.Min(i, dt.Columns.Count - 1). A column past the end then goes last.

Several clamped columns each move to the end in turn, so they keep their list order at the tail. A table with no columns never reaches the call, because Contains fails, so a negative bound can't occur. I'll update the summary to state the new rule. A test should use three columns and a list such as "a,x,y,b", then check that b ends up last, the run finishes without an exception, and columns whose indexes fit still land at those indexes.